Reopening the set-voice dialog on an element that already has a voice, and leaving the audio path unchanged before pressing OK, should keep the element's existing start and stop range. The path box's validation should not reset or clear the range just because the path was re-validated. Users who only confirm the dialog should not silently lose a carefully trimmed clip.

The existing test sets a voice on a rectangle with a range of 0.5 to 1.5 and checks GetVoice, GetVoiceStart and GetVoiceStop. It never reopens the dialog. So nothing covers the case where SetVoice is opened prefilled with the element's file and range. In that case textBox_LinkTarget_Validated runs on a path that has not changed, and then button_OK_Click runs. My concern is that validating the path probably reloads the file and resets the start and stop fields to the full length. That needs a look in SetVoice, and the handler should only reset the range when the path really differs from the one it was opened with.

For the test I reuse the same timer pattern: a Timer finds the open SetVoice form and invokes the validated handler and then the OK handler through reflection. It stops itself first so it fires only once. I trigger the dialog through menuItemCntSetVoice's PerformClick, then dispose the timer. Afterwards I assert that the voice is still the same wav and that the start and stop still parse to 0.5 and 1.5 with localFormatProvider. This runs before the document is saved, so the later save and reload checks still cover the same range.